When a remission guide (guía de remisión) is authorized, no email ever reaches the client. The recipient address is always blank, so the send never happens and the guide is never marked as sent. When it is sent, the message body is built as if the document were a different type. Authorized guides should be emailed to the client's registered address with a body that matches a remission guide.

In the guide authorization flow, `ruta_XML` is set to an empty string. It is then trimmed, and that value is what decides whether an email goes out. As a result the send is skipped for every guide, `estado_envio` stays false, and the result never becomes "Factura autorizada y enviada". The client's email probably has to be looked up for the document, the same way the other document flows do it. I'll call `facDato.ObtenerCorreoClienteAsync(Convert.ToInt32(doc), VariablesGlobales.CodEmpresa)` on the `Entidades.Client.Factura` instance that is already created there. I'll keep the existing null-coalescing trim, so a client with no address still falls through safely.

The body is generated with `crearMensajeCorreoAsync("04", ...)`. That looks like the code for a different document type, so I'll change it to "06" for guías de remisión. I should still confirm that `GeneraMensaje` handles "06". The comment about the failed-send result is wrong: it says "", but the result stays "AUTORIZADO", so I'll correct it. A test should check three things: a guide whose client has an email gets sent and marked 1; a guide with a blank email keeps "AUTORIZADO"; and the body uses the remission-guide template.